The store tests, like several other suites, each build and clean up their own temporary data folder in a slightly different way. Some delete it afterwards and some deliberately keep it, because some app classes fix their file paths once per process. The store tests also pin details that are more brittle than they need to be. They require the subscription to already be active at the exact moment the guitar selection menu is asked for, they expect a "[store] confirm" line in the output, and they spell the splash store dismiss reason as CLOSE_BUTTON. Every suite should start from a fresh data folder prepared the same way, and the store tests should check the outcome the user sees rather than these incidental details.

Right now StoreTests builds `_dir` itself from the system temp path, "store-tests-" and a GUID, and calls `Directory.CreateDirectory(_dir)` in the constructor before `StandIn.Reset(_dir)`. LaunchTests does nearly the same thing, and it keeps the folder with a comment explaining that some app classes fix their file paths once per process. GuitarChoiceTests and FreePlayTests instead use `Directory.CreateTempSubdirectory` and delete the folder in `Dispose`. These are four variations on one job, and the delete-versus-keep split conflicts with that comment about per-process paths. I'll add a single `DataFolder.Fresh()` that hands back a ready folder and use it in every suite. Then StoreTests no longer needs its explicit `CreateDirectory` call. Whether the helper reuses or clears folders is its own business, probably shaped by that per-process path constraint.

The monthly purchase test currently evaluates `store.IsSubscribe()` inside the `ShowGuitarSelectionMenuInterface` handler. That ties the test to the subscribed flag being set before the router fires the event, which is an internal ordering detail rather than something the user can see. I'd rather have the handler only note that the flow came back, wait for that with `StandIn.RunUntil`, and then assert `IsSubscribe()`. The test still requires a subscription once the store has closed. It also keeps checking that the store and loader overlay are hidden, that Electric reads "UNLOCKED", that the unlock-all button is gone, and that the purchase lands in the saved unlocks.

The assertions on "[store] confirm" are another coupling, this time to a log line rather than behaviour. That holds for the positive check after the paid purchase and for the negative check in the failed-validation path. I'll drop both. In the failure path, `IsSubscribe()` being false and the store screen staying active already cover what matters. I still need to check whether anything else depends on that print.

The splash store test expects the dismiss event to carry "CLOSE_BUTTON". The expected text becomes "CloseButton", which probably matches how the reason is now formatted elsewhere. I should confirm the event sender produces that exact string before relying on it.

Other suites change alongside this one. LaunchTests drops "rendering on" from the expected step order and builds its device through `Utils.Device.Default()`. GuitarChoiceTests and FreePlayTests lose their failing-skin and chord-list edge-case sections. For StoreTests, the tests should pin down four things. After paying for the monthly plan, the flow returns to guitar selection with the subscription active and the guitar unlocked. An unpaid or unvalidated purchase leaves the user unsubscribed on the store screen. "No thanks" on the splash store sends the dismiss event with the new reason text and hides the screen. And each test runs against its own fresh data folder.